Installing an app wipes the device's app list. The entry for the new app is written over the start of ZenApps\ZenFL.txt in a block much longer than one entry, so the other installed apps vanish from the list. The new entry should go into a free slot and leave the others alone. A few nearby rough edges should be fixed at the same time. Browsing the file system should follow the grid that was double-clicked. An app file that cannot be read should not crash the list. Removing an app should hold off background updates. A blank or non-numeric splitter timeout should write nothing instead of throwing.

The install path builds `flData` as a 0x120-byte record, 288 bytes. It puts the ASCII path "ZenApps\" plus the file name at offset 0 and the UInt32 82000 at offset 32, then writes all 288 bytes to ZenFL.txt with no offset. `RemoveApp_Click` shows the real layout: each list entry is 36 bytes at `AppNumber * 36`, and the remove call clears exactly that range. So the install always lands on slot 0 and its zero tail overwrites the next several entries. That explains the disappearing apps.

I'll shrink the record to 0x24 bytes, keep the same field positions, and write it at `slot * 36` through the `WriteFileData` overload that takes an offset, as remove already does. The 0x206 argument stays as it is. I'm not changing which mode the device is asked for, only where and how much. To choose the slot I take the apps currently bound to `AppsItems` and step up from 0 until I reach an `AppNumber` nobody holds. An alternative would be to read ZenFL.txt back and look for a zeroed entry. But the list on screen already reflects what the device reported, and reusing it avoids an extra round trip. The trade-off is that the list can be stale if the user never read it, and an `ItemsSource` that isn't a `List<AppEntity>` falls back to empty, which means slot 0. Both cases still overwrite at most one entry instead of eight, but a test should cover them. The offset is cast to UInt16, so slots are bounded far beyond anything a real list holds.

`FillAppInfo` indexes `result[1..3]` straight away. When `ReadFileData` gives back null for an unreadable app file, the whole list read dies. I'll return early, so the entity keeps only the fields taken from the list. `NavigateFileSystem` reads `FileSystemItems.SelectedItem` even though the grid that raised the event arrives as `sender`. Reading from the sender is correct whichever grid the handler is attached to, and the XAML probably shares it, which is worth a check.

`RemoveApp_Click` does several device writes and deletes without setting `updateBlocked`, unlike the other device actions. A background refresh could interleave with them. I'll set the flag before the first write and clear it before `ReadAppList.PerformClick()`, so the re-read isn't suppressed. It still has no demoMode check. That stays as is and the doc comment keeps saying so; I only drop the part about `updateBlocked`. `WriteSplitterSettings_Click` calls `uint.Parse` on the timeout text, which throws on empty or non-numeric input after `updateBlocked` is already true. Folding `uint.TryParse` into the early return means nothing is written and the flag is never left set. The bit-31 "Fix relay" composition is unchanged.

Alongside this, the timer-mask control's `Update` only ever checked boxes and never cleared them, so it has to assign every box from its bit. Otherwise a reload after a write would leave stale ticks.

Tests should pin down four things. First, installing with apps 0 and 1 listed writes 36 bytes at offset 72 with the path at 0 and 82000 at 32. Second, a gap at slot 1 is reused. Third, a null read in `FillAppInfo` leaves the app in the list. Fourth, an empty or non-numeric timeout writes no parameters, and 500 with Fix relay ticked still yields 0x800001F4.